The CRMImage module still expects its CRM custom entity and category picklist under the old "telvelor" prefix. The CRM schema now uses the "adn" prefix, so the module's declared dependency and category filter no longer match. They should point at the entity the CRM actually has.

Right now the module reports its dependency as "telvelor_image" version "1.0" in the customEntities SortedList, which is probably used to check that the entity exists in CRM. FillCatCombo builds its category list by calling GetPickListArray("telvelor_category", "telvelor_image") and then inserts an "All categories" entry with value -1. Once the entity carries the "adn" publisher prefix, those names point at nothing. The dependency check fails or the picklist comes back empty, and only the "All categories" entry would be left in the combo.

I'm renaming both references to "adn_image" and "adn_category" and keeping the version at "1.0". I'm not adding a configurable prefix because nothing in this file suggests one. Other "telvelor_" strings probably remain elsewhere, such as attribute names in queries, the entity install or customization files, and other modules that read telvelor_image. I still need to search for those. A test should confirm that the dependency list names adn_image, and that the category combo fills with real picklist values plus the -1 "All categories" entry.